When the current hour exactly matches the scheduled refresh hour, the next skip-chest refresh time is computed as today at that hour, which is already now or in the past. The next refresh should then land at tomorrow's slot, so the schedule keeps moving forward.

The code picks nextHour from the refresh hours and builds nextRefresh as the timestamp of that hour on today's UTC date. It adds 86400 only when nextHour is strictly less than the current hour, the wrapped case. The existing comment already admits the flaw. With a single entry {6} at exactly hour 6, nextHour equals hour, no day is added, and nextRefresh is today 06:00, which has already been reached. A refresh would then look due at once, and probably again on the next call in that hour.

The smallest fix is to make the comparison inclusive, nextHour <= hour. An hour that has been reached counts as past and rolls to tomorrow. I am not changing how nextHour is chosen, because the selection logic sits above this and the bug is only in the wrap test. I also correct the comment to state the new outcome.

A test should pin down three cases. Hours {6} at hour 6 should give tomorrow 06:00. Hours {6,18} at hour 20 should still give tomorrow 06:00. A case where nextHour is greater than hour should stay on today.